Across the admin pages, calls to Common.sink and EventMessage.MessageBox pass bare integers. In sink, 0 or 1 in the fourth position decides whether a field is required. In MessageBox, 1 or 2 in the first position picks a success or error message. A reader has to know these codes by heart, and some files carry comments just to explain them. The menu edit page should say what it means at each call site, with no change in behaviour, so that mistakes such as swapping required and optional are easy to spot in review.

This menu page reads two values with Common.sink when it is built: MId from the query string with a fourth argument of 0, and CMD with a fourth argument of 1. In Button1_Click it reads Title with 1 and Url with 0. It then reports results through DataLayer.EventMessage.MessageBox with a leading 1 for the add, edit and delete successes and 2 for an invalid CMD. The pattern holds in the friend link, English products and download comment pages too. One of them has a comment stating that 0 means the field may be empty and 1 means it is required. That comment exists because the literal alone says nothing.

The cause is only readability. The arguments are plain ints, so nothing at the call site says which value means what. A swapped 0 and 1 on Title versus Url would look perfectly plausible.

The sibling pages already use named enums elsewhere in these same calls: MethodType, DataType and Icon_Type. So I will write the flags in the same style, using DataRequired.Required and DataRequired.NoRequired for the sink flag, and MessageType.Success and MessageType.Error for the message kind. I cast each one to int at the call site rather than changing the parameter types of sink and MessageBox. Changing the parameter types would mean touching their signatures and every caller in one step, and I am not sure what else calls them. The cast keeps the existing methods untouched and keeps the edit mechanical. A later step could still tighten the signatures. For the casts to be correct, the enum values must be exactly the old numbers: NoRequired must be 0, Required 1, Success 1 and Error 2. I need to check those definitions before relying on them, because a wrong ordinal would silently turn an optional field into a required one.

On this page the mapping is as follows. MId and Url become NoRequired. CMD and Title become Required. The three success messages, for add, edit and delete, become Success, and the invalid-command branch becomes Error. I will not change any other argument: message titles, texts, Icon_Type and redirect targets all stay as they are. It is worth noticing that the error branch already pairs with Icon_Type.Error and the successes with Icon_Type.Information. That pairing gives a quick check that each message kind is right.

The other admin pages need the same treatment so the codebase is consistent. These include the friend link, English product and download comment pages among them, plus any remaining callers I can find by searching for sink and MessageBox with a literal in those argument positions. The explanatory comment in the friend link page ("the fourth argument is 0") could then be reworded, since the names carry the meaning. That is cosmetic, though.

Behaviour should not change at all, so a test should confirm the values are identical. It should assert that the int values of DataRequired.NoRequired, DataRequired.Required, MessageType.Success and MessageType.Error are 0, 1, 1 and 2. If there is a harness for page posts, submitting this form with an empty Title should still be rejected and an empty Url still accepted. A bad CMD should still show the error message and redirect to MenuList.aspx.